Several test classes each carry their own private copy of the same play helpers: running frames, pressing a key, reading the top sub-form, and starting a new game. The shop tests are one of them. The copies have already drifted apart. The frame sleep differs, the key helper's frame count differs, and "NewGame" means a title playthrough in one class but a direct table load in another. I want the shop tests to use one shared set of these steps, with names that say which kind of new game is meant, and to keep checking exactly what they check today.

The shop tests set up every fact through a private NewGame. It points the record store at a fresh temporary save folder and calls Main.Start. It runs 60 frames, presses SELECT through Key (which adds 3 frames) and runs another 60 frames. It then loops up to 60 times, pressing SELECT whenever a sub-form is on top and running 10 frames, until nothing is on top, frmGame_.state_ is 1 and event 137 has been seen. Frames drives the current app and the FormManager and sleeps 5 ms per frame. Key clicks a key and runs 3 frames. Top casts the form manager's top form to SubForm. SELECT is 0x100000.

These same helpers appear almost verbatim in the quest, sortie and opening tests. The copies are not identical. The sortie tests sleep 2 ms and make Key take its frame count explicitly. The quest tests' Key defaults to 3 frames. The sortie tests' NewGame loads resources, tables and system, calls AllInit and NewGame, and sets a BootForm as the base, with no title at all. So the same name means two different setups depending on the file. That is the real hazard, and it is why I don't just lift ShopTests' NewGame into a shared place under the same name.

I'm moving the helpers into one internal static class, Play, and importing it with a using static. The direct table-loading setup keeps the name NewGame. The title playthrough becomes StartNewGame, so a reader sees at the call site that the game really starts from the title and plays through the opening. In ShopTests that means deleting the private SELECT, Frames, Key, Top and NewGame, dropping the System.Threading import (only Frames used it), and renaming the six call sites to StartNewGame. TOUCH_ROW and the Open helper stay here because only the shop tests use them.

There is a small behavioural edge. The shared StartNewGame presses SELECT with Key(SELECT, 60), which runs 60 frames in total, where the shop version ran 3 and then 60 more. The wait loop after it still polls for the same three conditions and keeps pressing SELECT while a form is on top. A few frames fewer before the loop should probably not matter. It is still worth watching if a shop test turns flaky at the start. The sleep stays at 5 ms, the same as the shop tests used. The shared Frames notes why the sleep exists: the main screen runs on its own thread and waits for frames.

With using static, a member left behind in the class would take precedence over the imported one and silently keep the old behaviour. So I need to make sure none of the old private helpers survive. The quest, sortie and opening tests get the same treatment at the same time. The quest tests' old start also tapped the screen to close a question at the start. Whether the shared start still reaches the main screen for them needs checking when I run them.

No new test is needed. What pins this down is the existing shop facts passing unchanged. Buying takes the money and the pawn shop pays. The town shop locks sold-out stock. The lottery charges its cost. A timed tool runs out. The merchant restocks. Reward choosers draw only from their tables. Each fact still gets its own fresh save folder and a main screen with event 137 done, so these facts confirm the shared start reaches the same state the private one did.